A person search that gets a birthday which is not a real date, such as 31 April or day 31 in month 2, currently crashes instead of returning results. Such a search should run normally and simply find nobody, because users can easily enter impossible day and month combinations.

When the criteria arrive, the code copies _bornDay, _bornMonth and _bornYear. If none of them is int.MinValue, it builds _bornDate with the DateTime constructor. The constructor throws on any impossible combination, so a simple typo in the birthday aborts the whole search. I want an impossible date to produce no date, not an exception.

I could check the month range and DateTime.DaysInMonth myself. Instead I format the parts as yyyyMMdd and let DateTime.TryParseExact decide, using CultureInfo.InvariantCulture so the current culture's calendar plays no part. This one call also rejects a month of 0 or 13, a year of 0, and years that do not fit four digits, such as negative years or years above 9999. When parsing fails, the out parameter sets _bornDate to DateTime.MinValue. The search code that uses _bornDate probably already treats that value as no date, but I still need to check that it really matches nobody and does not fall back to an unfiltered search.

A test should set day 31, month 4 and year 1970 on the selector, run a person search, and assert that it does not throw and that the only result has ResultState.None.